The built level scene is thinner than the game it stands in for. It has only the knife man and a single wave, so rounds never bring shooters, dogs or bosses by player level and cards. The tests have to patch the waves into the scene before it wakes and set the menu statics by hand rather than reaching the level as the menus do. The money-bag "Boxes" sits apart from the base. Bonus crates are scattered far from the base, outside the border where bullets reach. The level should carry every enemy kind with its own wave, keep its bags under the base, and drop crates where the player can shoot them.

Today the scene builder makes one enemy prefab, `enemyOne`, in the prefab pass, with its hand and `lookForward`. The `EnemyEmmiter` gets one inline `EnemyWave` of that prefab. The shooter and the fighters already exist in the partial file, as public `MakeShooter` and `MakeFighter<T>`, but only tests call them. They build a dog or a boss inside a scene hook and overwrite `ewaves` before the level's Awakes run. So a round as the player meets it never gates enemy kinds by `needPlayerLevel` or `needCards`. That gating is the thing most worth checking.

I want the level to own all four kinds. A `MakeEnemies` in the partial file builds the knife man, shooter, boss and dog. The boss gets more health, damage and score and moves slower, and the dog gets less health and moves faster. A `Waves()` gives one wave a kind: knife men from the start, shooters from player level 2, dogs from level 3, bosses from two cards. The emitter reads `Waves()` in place of the inline array. Because the enemy statics now live in the partial file, `enemyOne` leaves the field list here. `MakeShooter` and `MakeFighter` become private, since nothing outside the level should build prefabs any more.

The tests should reach the level from the first scene, through the boot and `GameManager.StartNewGame`, the way the level map's mode card does. That makes `Statics`, which forced `Game.gameMode`, the level number, `curentScene` and a row of UI flags by hand, something to drop rather than keep in sync with the real menus. `SpawnEnemy` and `PauseButton` are test helpers that ended up in the scene builder. `SpawnEnemy` moves to the shared test helpers as `Play.Spawn`, and `Play.Location` replaces `Statics`. `PauseButton` also goes from here, and wherever it is still used, its callers need a look. A test that wants a quiet round now empties `ewaves` after the level loads but before its Start. That still lands before the first wave is due, because GameStarted comes a second after Start.

The separate "Boxes" object at (-10, 0, 0) is wrong in its own way. The bags it should hold are made under the base, not under it. I will make "Boxes" a child of the base and put the money bags under it. That way the modes that take the bags out can drop the one object, and by the base's comment that is Survival and Endless. The count stays the level's Defend bags plus two, and the level index is still clamped to 1..5. The `boxes` static goes, since nothing needs it beyond the base.

The crate ring also needs new numbers. The base stands at z = -10 on a 30 × 30 field, so 5 from the edge. An `emmitRadius` of 12 with `distanceFromCenter` of 5 throws crates past the border strip, where bullets never reach. Shrinking to 4 and 2.5 keeps the ring inside. I will write the reason next to the values so nobody widens them again.

A test should pin down the gating. At player level 3 with one card, knife men, shooters and dogs come from the pool outside the field, and no boss comes. Nothing spawns while the first tip freezes the game. Another check should confirm that the round comes through `StartNewGame` with the menus' statics and not with hand-set ones. Crates should land within the border around the base. The bags should sit under the base's "Boxes", and that object should be gone in the modes that remove it.